Printing through a Windows printer leaks resources. Each print job looks up the print queue by name, and the queue collection and the queue objects it holds are never released. Over a long-running session, repeated printing piles up native print handles. Every lookup should release them once they are no longer needed.

Right now the code calls server.GetPrintQueues for Local and Connections queues. It picks the first queue whose FullName or Name matches printerName, ignoring case, and then drops the collection. The collection is disposable, and so is every PrintQueue inside it. Neither the collection, the unmatched queues, nor the chosen queue is ever disposed, so each call leaves native handles behind. I'll keep the collection in a using so it is released even if the matching throws. I'll also walk the queues again and dispose every one that is not the chosen one, comparing by reference. I'm not sure disposing the collection alone frees its items, so disposing them myself is the safer choice. The chosen queue still has to survive Refresh and the printing that follows, so I'll dispose it with a using on printerQueue at the end of the method.

When no queue matches, queue is null. Every queue gets disposed and the existing "not found" error is still thrown before printerQueue is declared. A second pass over the collection probably returns the same object instances, which is what the reference check depends on, so that is worth confirming. A test should check three things: matching by short or full name still works, the missing-printer message is unchanged, and repeated lookups do not keep adding handles.